Scene records do not survive a save and reload. When a scene table is written and read back, the record's index is lost. Its begin, update and end actions also come back empty or wrong, and writing wipes the record's own action lists in memory. A record that is written and read back should keep its index and all three action blocks. Writing should leave the record untouched.

Right now SceneRecord.Write starts by clearing m_beginActionList, m_updateActionList and m_endActionList. Every count it then writes is zero, and the caller's record is emptied as a side effect. Even without the clearing, the update and end loops iterate m_beginActionList, so those blocks would hold the begin actions under the wrong counts. The index is never written at all. The BinaryReader constructor goes straight to the first Int32 count, so a loaded record has no index. The table probably needs the index to key its records, and GetRecord by name would fail after a load.

I'll drop the clearing, point each loop at its own list, and write index as a string before the three blocks. The reader's constructor must read that string first so the stream layout matches. Previously written data won't match the new layout, so any stored scene files probably need regenerating. A test should set an index plus begin and end actions, round-trip the table through its write and read delegates, and look the record up by that index. It should check the block sizes, the end action's type and its changeFsmState, and that the original record still holds its begin action.